The amplitude and vernier code in this signal-generator driver is hard to read and review because its locals have cryptic names like `d`, `fd`, `modULe`, `ru`, `modifyVer`, `susDeviation`, `sdusDeviation` and `sAmmie`. `FMCoupling` also names its path argument `pmPath`, which reads like a leftover from the PM version. Please give these meaningful names that carry units where relevant, so the power math and calibration lookups can be followed. Behaviour, SCPI output and public method signatures (apart from that parameter name) must stay exactly the same.

`Vernier_dBm` takes a vernier string and works out a power. If the string contains "DB", it parses the number before it. Otherwise, if `Double.TryParse` fails, it treats the string as a named level such as "Low", "Mid", "Hi", "LowMinus5", "MaxSpec", "XCalRef" or "Max". For the named levels it lazily loads calibration arrays using a "MW: " or "RF: " prefix chosen from `IsMicrowaveDut`. It adds an AM or digital-modulation midvernier delta where that applies. With AM on, it clamps the result so the AM peak stays under `AmplitudeMaxSpecPower_dBm` and the trough stays above `AlcMin_dBm()`. All of this is carried by locals called `d`, `fd`, `modULe`, `susDeviation` and `sdusDeviation`. None of those names says what the value is or what unit it is in.

The fix is a rename-only pass. `d` is the result in dBm, so it becomes `vernier_dBm`. `fd` is the modulation midvernier delta, so it becomes `modulationDelta_dB`. `modULe` is only ever the cal-key prefix, so it becomes `modulePrefix`. The two AM deviations are the trough figure, computed from 1 − depth and floored at −15, and the peak figure, computed from 1 + depth, so they become `troughDeviation_dB` and `peakDeviation_dB`. `ru` in `AlcMin_dBm` becomes `alcMin_dBm`. The attenuator trip-point property below it repeats the same prefix and delta pattern with `modULe` and `modifyVer`, so it gets the same names. That way both routines read the same and it is obvious they do the same correction. The unit suffixes follow the convention the fields already use, such as `mMidVernierPower_dBm` and `mAlcVmin_dB`.

The model-check property holds its answer in `sAmmie`. It returns true for N5171B, N5172B, N5181B and N5182B. I'll call that `isArmada`, which is clearer about what the flag means. In `FMCoupling` the first parameter is named `pmPath`, the same as in the PM coupling method above it. It is the FM path, so it becomes `fmPath`, and the `string.Format` call that builds the ":COUP" command has to use the new name. The formatted command text stays the same.

I could also factor out the duplicated prefix selection and delta lookup that both `Vernier_dBm` and the trip-point property contain, since the repetition invites it. I'm not doing that here. Pulling it into a helper would change when the cal arrays get loaded and in what order, and it would mix a behavioural change into a pass that should be easy to verify by reading. So every expression, branch and lazy-load check keeps its shape, including the order in which the AM and digital deltas are assigned. Only identifiers change.

Local renames cannot affect callers. The `FMCoupling` parameter name is different, because C# callers can bind by name. Any call that passes `pmPath:` as a named argument through this type would stop compiling, so I need to search the solution for that. Named arguments resolve against the static type, so the name in the base declaration matters too. The base probably already uses a suitable name, but it still needs a look. I also have to be careful that no local in these methods already uses one of the new names, and that `modulationDelta_dB` in the property does not clash with anything in scope.

Since nothing should change numerically, tests should pin down current outputs. For fixed cal data they should check `Vernier_dBm` for a "dB"-suffixed string, a plain number, and each named level with AM off and on. The AM clamping at both the peak and trough bounds needs coverage. `AlcMin_dBm` should give −15 normally and −20 when option 532 or 540 is present. The model check should be true only for the four listed models. `FMCoupling` should still emit "{path}:{source}:COUP {coupling}" with the source mapped to "EXT" where the existing hack applies.